The tests that print and then check the printout each launch ps2ascii and Ghostscript on their own, with the same process plumbing and the same bounding-box parsing copied across test classes. The maintenance dialogs' Print buttons (seal, seal readiness, leak) have no test at all. One shared way to read a printout's text and its right edge is wanted, so those dialogs can be checked the same way as the others.

In this test class the print test gets the printout's text by running ps2ascii on the file. It gets the right edge by running gs with the bbox device, splitting the output on "%%HiResBoundingBox:" and parsing the third number with the invariant culture. It then asserts that the edge is under 595 - 72 + 2. All of this goes through a private Run helper that collects stdout and stderr. Another test class repeats the ps2ascii call inline. The new dialog print tests would need the same code a third time, this time for PDFs written by the PDF printer.

I'll move the process helper onto Host as Output, and add Printout(file, out right), which returns the ps2ascii text and gives the bbox right edge through the out parameter. Gs and ps2ascii read both PostScript and PDF, so one helper covers the print-to-file tests and the PDF-printer ones. Here, Run, its usings and the inline parsing go away. The assertion keeps the same bound, now on `right`, and prints the value on failure rather than the raw gs output. The wrapped-channel assertion still compares with whitespace removed, since line breaks move words around. The same bound should hold for every dialog printout.